In the shop form, the cooldown timers for watching a reward video, for coins and for beans, can be started more than once. When the form refreshes while a countdown is already running, a second timer runs alongside it, which can make the countdown misbehave. Each timer should run only once at a time.

In FormCoins, when a watched-video timestamp exists for the shop, the code works out the remaining countdown and then always calls StartCoroutine on CountDownTimer_Video, or on CountDownTimer_VideoBeans for beans. Nothing checks whether a countdown is already running. If this path runs again while the timer is active, for example when the form is reopened or refreshed, a second coroutine starts. Both then drive the same countdown value and UI. I will start each coroutine only when its timer display (obj_timeWatchVideo_coin or obj_timewatchVideo_bean) is not active in the hierarchy. The active display is a sign that a countdown is already in progress.

The free-coins form gets a different fix. There I stop the coroutine by its string name and then start it again. That would also work here, but it means switching to string-based calls. The active-object guard matches a pattern that form already uses. One case needs a look: the display object must become active when the coroutine starts and inactive when it ends or when the form closes. Otherwise the timer might never restart. A test should refresh the shop during a countdown and confirm that the timer decrements once per tick.